The time gauge misbehaves in two ways. Its elapse effect replays on every update once the timer has stopped, when it should fire only at the moment the countdown ends. In cooldown mode it also shows the wrong unit whenever the lower part of a long duration is zero: exactly one hour shows ":00" instead of "01h". The tutorial's copy of this display has the same unit problem.

In the branch that runs when the timer is not running, `UIGaugeTime` resets `m_Value` and `m_MaxValue` to zero and hides the renderer. It then calls `BasicEffect.PlayEffect` with `m_ElapseEffect` unconditionally, so the effect retriggers on every call. I will check whether `m_Value` was above zero before the reset and play the effect only then. That ties it to the step from counting to stopped. It will not fire on a call where the gauge was already at zero, such as one made before any timer has run. I prefer this to a separate flag because `m_Value` already holds that state.

The cooldown formatter picks a unit by testing `ts.Minutes`, `ts.Hours` and `ts.Days`. Those are components of the span, not totals. At 3600 s the minutes component is 0, so the formatter falls into the seconds case and shows ":00". Testing `TotalMinutes < 1`, `TotalHours < 1` and `TotalDays < 1` picks the largest unit correctly. The printed values stay as components, which is right once the unit is chosen. `ConnectTutorialtoGaugeTime` has the same logic and needs the same fix. Tests should check that 59 s shows ":59", 60 s "01m", 3600 s "01h", and that a full day reaches the days case. They should also check that repeated calls after the timer stops play the effect exactly once.